The menu tests no longer match the game. Level buttons carry five stars, but the level-list test only checks three and never tells a fully starred level apart from a partly starred one. The theme screen's swipe test only moves a world directly through its UIDragObject. It never exercises the press, pointer move and release that a player actually makes through the Worlds menu's mainContainerDragStart and mainContainerDragStop. I want tests that pin down five-star rendering and that a real pointer drag moves every world and settles on the next world over. Without them, regressions in either would pass unnoticed.

Today J4 stores two stars for level 0 of theme 0 and expects "on, on, off" on the first button. That reflects three star sprites per button. The scene builder now makes five stars and five star balloons per level button, so the three-element expectation is wrong. I want a full score on one button and a partial score on the next. Level 0 gets 5 and every star on it must read ui_star_on. Level 1 gets 2 and must read two on, then three off. That covers both ends of the count and checks that the score belongs to the right button.

The swipe test sets World_2's UIDragObject as pressed and puts it at a local x. It then checks that the neighbours keep 560 apart and that a release snaps back to -560, 0 and 560. I move World_2 to 200 instead of -100, so the neighbours should sit at -360 and 760. The snap-back expectation after release stays the same.

The bigger gap is the pointer path. The CustomDragMenu takes a drag start and drag stop message on the Worlds object. It should move all worlds with the mouse and then settle on a neighbour. For that to mean anything in pixels, the menu has to sit under a UI root scaled by 2 / Screen.height, with the camera's orthographic size set to 1. That way, a 400-pixel mouse move maps to 400 units of local position. The menu also needs its allDragStartPoses list to exist before the drag starts, so the scene builder should create it along with the buttons list.

The new test puts the mouse at x 400, sends mainContainerDragStart with World_2, and moves the mouse to 800. After one frame it expects World_1 at -160 and World_2 at 400, to one decimal place. It then sends mainContainerDragStop and runs 0.6 seconds. The worlds should rest at 0, 560 and 1120, so a long rightward drag lands on the previous world. I also have to move the other screens, the exit screen and the language popup under the UI root. Moving these is probably harmless, but existing menu tests that read positions still need a look.